The infrared report screen breaks when its grid formats cells while a grade is being looked up. The report service runs every call through one shared database context, and overlapping calls collide on it. Each call should be independent of the others.

Saving behaviour on this screen also has almost no test coverage. Tests should pin down that report numbers count per report type, that deleting a report also removes its summary, and that repeated saves keep one summary per report. They should also cover that the record's status decides the approval checkbox and the PDF button, that dates, inspector, reviewer and images are stored, and that temperature rises grade into the right anomaly band.

Today `ReportService` takes one `melvinordbContext` in its constructor and uses it for every method. That covers `GetRecordStatusandType`, `UpdateRecordStatus`, `GetAnomalyAsync` and `GetAnomalyByIdAsync`. An EF context does not allow a second operation while one is still running. The report screen probably hits exactly that: a grid formats its cells and calls `GetAnomalyAsync` while another query on the same context has not finished. The service looks harmless on its own, but the screen overlaps calls.

I could change the service's registration lifetime, but a form that resolves it once would still share one instance across overlapping calls. A lock around the context would serialise the screen for no gain. The simplest correct shape is for each method to open its own context with `using var dbContext = new melvinordbContext()` and dispose it when the method returns. The service then holds no state and needs no constructor. `AsNoTracking` is no longer needed on the reads, because the context dies with the call and nothing it tracks outlives it. `UpdateRecordStatus` still finds or creates the status row and saves inside the one context it opened. One thing still needs a look: the parameterless context must reach the same database the tests point at through `Program.ConnectionString`, or the service tests will read the wrong data.

The larger part of the work is tests for the report control, written in the existing `ReportTests` style with `Reset`, `OpenRecord`, `Get`, `Call` and `Until`.

The first test covers numbering and deletion. I clear every `ReportNo` and add an `AfterPM` report beside the Boiler one. After clicking save (`button3`), the Boiler reports should be numbered 1 and 2 in Id order and the AfterPM report should be 1, so numbering is per type. Then I move `infraredReportBindingSource` to the first report and invoke `ReportBindingNavigator_ItemClicked` with the delete item. The last message must contain "Are you sure you want to delete this record?". Afterwards the report and any `InfraredSummaries` row with its `ReportId` must be gone, leaving one Boiler report.

The second test saves twice and asserts that the summaries' `ReportId`s equal the reports' Ids, so a repeat save adds no duplicate summary. It also checks that the record's status is `NotApproved` after saving. Setting the status to `Set` and reopening should leave `approvalCheckbox` checked and `button2` disabled. With `Approved`, the checkbox stays checked but is disabled, and `button2` is enabled.

The third test covers input. The date box is clicked, then given a partial "03/1" before the full "03/15/2026", to make sure the intermediate text is harmless and the stored `BeforeDate` is March 15, 2026. Index 1 of `inspectorCombo2` and `reviewerCombo` should store the user ids of "ian" and "rita". A 400×300 bitmap on `thermoImage`, followed by `OnPictureBoxImageChanged`, should be saved to `ImageA` at the width the box shows. Setting `ThermoTrackBar` to 200 should double the box's width. The last test exercises grading directly through the service. It puts the inclusive upper bounds on the edges: -3 and 10 are ADVISORY, 10.5 and 20 are INTERMEDIATE, 40 is SERIOUS and 40.1 is IMMEDIATE. The -3 case confirms that negative rises fall into the lowest band, and 40.1 confirms that the band with no maximum catches everything above.